When building the map of available measurement methods, any feature whose name is overloaded on the measuring object's type is silently lost. The lookup throws and the mapping is skipped, so that feature can never be invoked. Overloaded feature methods should still be registered. The overload marked as the feature should be preferred, and otherwise some matching public method should be used.

Right now the loop over measure objects calls GetType().GetMethod with only the feature name. When the type declares more than one public method with that name, reflection throws an ambiguity exception. The surrounding try/catch swallows it, so availableMeasureMethodsDir never gets an entry for that name from that object. Overloading a feature method is reasonable, but today it quietly makes the feature disappear.

I'll replace the call with a small private static helper. It walks type.GetMethods() and matches on Name. It returns at once a candidate that has FeatureAttribute defined (inherit false), and otherwise returns the first match it found. That is better than calling GetMethod with explicit parameter types, because I don't know the signature the feature expects, and the attribute is the marker that already identifies features. A missing name still yields null, so the null check stays valid. The catch stays in place for any other failures. The later objects overriding earlier ones is unchanged, so that part of the comment stays. A test should pin down several cases: a type with two overloads, one attributed, should resolve to the attributed one; two unattributed overloads should still map something; and a single method should behave exactly as before.